PowerScheme equality breaks easily. Comparing a scheme with null or with a non-scheme object throws instead of returning false. Two schemes that count as equal by index can also get different hash codes, and hashing throws when the name or description is null. Equality and hashing should agree and should not throw.

Right now Equals hard-casts obj to PowerScheme. Passing some other type throws InvalidCastException. Passing null casts to a null reference, and reading pS._index on it throws as well. GetHashCode adds _index, _name and _description hashes together. Two schemes equal by index but with different names or descriptions therefore hash differently, which breaks the Equals/GetHashCode contract that dictionaries and sets rely on. A null name or description also throws.

I'll make Equals use an `as` cast and return false when the result is null, then compare _index. I'll reduce GetHashCode to _index.GetHashCode(). I could instead fold name and description into Equals so it matches the hash, but the existing comment says equality is by index only, so the hash should follow Equals. A test on the active scheme should check that Equals(null) is false and that Equals with its Name string is false, neither throwing.